GetSession can be called from several threads at once, for example while packets are being received. When two callers ask for the same player and table at the same moment, both can miss the cache and both create and insert a session. The result is duplicate-key failures or a corrupted dictionary. Lookups and creation should be thread-safe, so each player/table pair always gets exactly one SessionAdvanced.

GetSession builds a NicknameRoomTableName key from the player and table name. It calls TryGetValue on _nicknameRoom_tableName_session and, on a miss, constructs a SessionAdvanced and Adds it. That is a check-then-act on a plain dictionary with no synchronization. Concurrent callers can both miss and both Add, which throws on the duplicate key. Unsynchronized writes can also corrupt the dictionary's internal state. I'll put the whole body under lock (_lock), using the existing _lock field, so the lookup, construction and insertion happen as one unit. Switching to a ConcurrentDictionary with GetOrAdd is an alternative, but its factory can run more than once and create throwaway sessions. Construction is cheap enough that holding the lock while building is fine.

Other code that touches _nicknameRoom_tableName_session, such as GetPokerMasterSession or any removal path, probably needs the same lock. That still needs a look. A test should call GetSession in parallel for the same player and table. It should check that no exception is thrown and that every call returns the same instance.